When a recording with the built-in MJPEG encoder stops, the AVI ends at the last captured picture, not at the stop time. A slow full-screen capture can span several frame slots. If stop lands in the middle of one, the video comes out shorter than the recording, and the audio that is cut to match it loses its tail. The video should cover the whole recording, repeating the last picture up to the moment of stop.

Today, when MjpegAviEncoder gets a packet, it works out the slot from the packet timestamp. It fills the gap up to that slot with copies of _lastFrame, then writes the new JPEG. This means slots are padded only when a later frame arrives. At stop, RecorderEngine completes the queue, joins the encoder thread and finishes audio and the encoder. Nothing fills the slots between the last picture and Elapsed. MJPEG carries no timestamps, so those missing slots shorten the file. The gap is largest on a virtual-desktop capture at a high frame rate, where one grab can take several frame durations.

I'll move the slot-filling loop into a public RepeatLastFrameUntil(timestamp100Ns) on the encoder. The per-packet path calls it with the packet's timestamp. At stop, the engine calls it with Elapsed.Ticks after the encoder thread has joined and before _audio.Finish, so audio is cut against the full-length video. The alternative is to have the capture loop push a final fake packet, but that would go through JPEG encoding for nothing. If the engine has recorded a fault, it must skip the call so a broken encoder writes nothing more. The cast to MjpegAviEncoder means other encoders are untouched. With no last frame yet, the loop writes nothing.

The test should record the virtual desktop at 60 fps. It should wait until a capture has just finished, then stop shortly after, likely mid-capture. It then checks that the frame count lies within one frame of Elapsed × 60, and that the size matches SystemInformation.VirtualScreen.